The app no longer builds against the newer Avalonia release. Some APIs it relies on have moved or been renamed. One is the call that turns off hold gestures on module tiles. The code needs to compile again, and touch press-and-hold on those tiles should still not raise a holding gesture.

This view builds module tiles in code. Each button gets a command parameter bound to its item and an "add-module" class that follows IsPlaceholder. Hold gestures are switched off through Gestures.SetIsHoldingEnabled. In the Avalonia version we are moving to, that attached setter is probably exposed on InputElement instead of Gestures. So I call InputElement.SetIsHoldingEnabled(button, false) and keep the behaviour and the comment the same. I also import Avalonia.Controls.Primitives, matching another view that gets the same import in this upgrade. Whether this file strictly needs it still needs a look.

The same upgrade touches other code too. DashboardView makes the same holding swap on its cards. The kiosk code moves from SystemDecorations to WindowDecorations values. Named-scope command bindings switch to ReflectionBindingExtension. CompiledBindingPathBuilder loses its constructor argument. Verification is mainly a clean build. A manual touch check should confirm that a long press on a tile still acts as a normal press.